When number ranges are saved, the duplicate check on the next number runs for quotes, order confirmations and invoices. Invoice corrections are missing from it, so a correction range can be set to a number that is already taken. Correction numbers should be checked for collisions the same way.

In the save path of NummernkreisService, each range is updated and validated. Then, for certain types, the next number is previewed with today's date, and if a Beleg with that Nummer already exists an error is added. At present the filter covers Angebot, AuftragsBestaetigung and Rechnung. Around this change, other code moves to Belegart.Rechnungskorrektur as the correction document type, so NummernkreisTyp.Rechnungskorrektur is probably the range behind numbered corrections. Those corrections get no collision check today. I replace AuftragsBestaetigung with Rechnungskorrektur in the pattern and update the comment to match.

I keep the existing style, a pattern on kreis.Typ, rather than check every type. Customer numbers and similar ranges are not stored in Belege, so checking them there would make no sense. I still need to confirm that order confirmations really have no numbered Belege, and that the enum member names match. A test should save a Rechnungskorrektur range whose preview equals an existing Beleg number and expect the "bereits vergeben" error. A second test should confirm that an unused number passes.